The page code that re-enables an Fn key uses a local boolean called `isTrue`. The name says nothing about what the value means. The value is true when the Fn key's assigned function is not one of the modifier functions such as SHIFT, CTRL, ALT or FN, which means the key may be turned back on. Readers have to work out that meaning from the long condition every time.

The wanted outcome is a name that states this purpose. Behaviour must stay exactly the same. Other poorly named fields in related pages, such as the profile menu's `initN`, are being renamed at the same time.

In the branch that re-enables an Fn key, the code computes one boolean from a chain of inequality checks on `ObscFnKeyButtons[param.ID].FunctionId` against the `KeyFunctionID` modifiers. That value is used in three places. It gates restoring `FnKeyButtonStyle` and the mouse handlers on `kbFn`, but only when the checkbox still has `KeyButtonDiableStyle`. It is written into the button model's `IsEnabled`. It also drives `labelFn.IsEnabled`. The logic is fine. The problem is that `isTrue` describes a truth value, not what the value stands for, so a reader has to decode the condition to see why a label is disabled.

I'm renaming the local to `canEnableFnKey`. The condition already states "this Fn key is not bound to a modifier, so it can be enabled", and the name should say that too. I could have pulled the condition out into a helper method. That would change more than a rename needs to, and the value is only used inside this block. A comment on the condition would also help, but unlike a name it would not show up at the three places the value is used.

Every use has to change together: the declaration, the `if` guard, the assignment to `IsEnabled`, and `labelFn.IsEnabled`. Nothing outside this block should refer to the local, but it is worth checking for a similar `isTrue` nearby that has its own meaning. A test should pin down unchanged behaviour. An Fn key bound to SHIFT, CTRL, ALT or FN stays disabled, with its label disabled too. Any other function re-enables the key and shows `TrueName` in the label. A key still showing `KeyButtonShapeDisableStyle` keeps that style.